The decimal value dialog only saves input correctly on devices whose locale uses a comma as the decimal separator. Elsewhere, typed decimals are misread or rejected. The dialog should show and accept a decimal value reliably on any locale, with either a dot or a comma as the separator.

Today the dialog fills EdValore by calling Valore.ToString() in the current culture and replacing commas with dots. On Enter it does the reverse: it turns dots into commas and calls Convert.ToDecimal with the current culture. That round trip only works where the culture uses a comma for decimals. On an en-US device, "1.5" becomes "1,5". The current culture probably reads that comma as a group separator, so it gives 15 instead of 1.5. If the parse throws instead, the catch leaves Valore at its old value, and the dialog still closes.

I want both directions to use InvariantCulture. Display becomes Valore.ToString(CultureInfo.InvariantCulture), which needs no Replace. On parse I replace commas with dots and then use the invariant culture, so "1,5" and "1.5" both give 1.5. One edge case changes: a comma is now always a decimal point, so grouped input like "1,000.5" now fails. I accept that. Tests should cover round-trip display, both separators, and the result under a non-comma culture.